The v186 validation section classes for applicant addresses, contacts and names, starting with secAdresaZiadatelaFOP, lack the private storage their XML-reading properties expect. The project probably fails to build or cannot hold the parsed values. Each section should keep the values it reads.

As I read it, the "Properties - xml reading" region in secAdresaZiadatelaFOP probably reads and writes underscore-prefixed backing members such as _adresaFOPUlica, _adresaFOPPSC, _OkresFOP, _adresaFOPObec and _pomSekciaCisloFOP. These members are not declared in this part of the partial class, and that would explain why the section does not compile. I still need to confirm there is no other partial part that declares them. If one exists, declaring them again here would clash. The simplest fix is a "Fields" region at the top of the class with one private member for each property. Strings hold the plain values, the code-list variants and the ItemName variants. The repeating number subsection is a List<pomSekciaCisloFOP>.

I would rather not switch to auto-properties, because the property bodies probably contain more than plain get and set. The same gap exists in the sibling classes, secAdresaZiadatelaFO, the PO address, the correspondence addresses, the contact sections, secMenoFO and the wrappers, so I handle them the same way. Field names and types must match the properties exactly. A test should load a sample v186 form and check that each FOP address value, including the country and district item names, reads back unchanged.